The donation rows on this form (rows 4 through 8) each check that a donation type is picked once any amount in the row is filled in. The check runs the type through a double cast, first to int and then to unsigned, before comparing it with zero. This is hard to read and suggests a subtlety that is not there. I want the condition written as a plain comparison of the enum's integer value with zero. The rule itself must not change: the same message appears in exactly the same cases, and for every row.

Each of the five donation rows, P_D_4 to P_D_8, has the same validation. If all of the amount fields _1, _2, _4 and _5 are EMPTY, the IIF yields true and nothing is reported. Otherwise the result depends on whether the row's _TYP enum is nonzero. Today that is written as `(uint)(int)this.P_D_n_TYP != 0u`. When it is false, the method yields "Po wprowadzeniu kwoty na darowiznę należy wybrać rodzaj przekazanej darowizny". Zero is treated as the "nothing chosen" value.

The unsigned step adds nothing. Going from int to uint reinterprets the bits, so a value is zero after the cast exactly when it was zero before. The negative/positive distinction the uint cast seems to guard against cannot change the result of a not-equal-to-zero test. So `(int)this.P_D_n_TYP != 0` means the same thing and is easier to trust. I also considered comparing against a named enum member, but I don't want to assume which member, if any, stands for zero in the type enum. Casting to int and comparing with the literal keeps the meaning exactly as it is without depending on that. I could also drop the cast and compare against `default`, but the int comparison fits the existing comment, which explains the zero convention, and stays closest to the current form.

The edge cases are the ones the current code already handles. A zero type value with any amount filled still fails. Any nonzero value passes, including a value cast in from outside the declared members and a negative one if the underlying type allows it. Since a uint of a negative int is never zero, the old code treated negatives as "chosen", and the new code does too. When every amount is empty, the IIF yields true regardless of the type, and that also stays the same.

All five rows have to change together so they stay uniform. A reader comparing rows should not wonder why one differs. The "Pole wymaga uzupełnienia" checks around them are untouched. The comment above the row-4 check still says the enum is cast to an unsigned number. After this it no longer describes the code exactly, so it deserves a look and probably a small rewording. It also seems worth searching the rest of the project for the same `(uint)(int)` pattern on other forms, so the style doesn't drift.

A test should fix the behaviour for each row on both sides of the condition. With all amount fields empty and the type left at zero, the message must not appear. With any single amount field filled and the type at zero, the message must appear once for that row. With an amount filled and a nonzero type, it must not appear. One case with an out-of-range nonzero value would confirm it is still accepted. Running the same cases over rows 4 through 8 guards against a typo in any one copy.